The SEPA direct-debit export from installment records is unusable. Building a payment batch yields no transactions at all, and the XML string on the object is never filled in. The entries that would be produced carry dummy data: an empty debtor IBAN, a made-up BIC, today's date as the mandate signature date, a fixed mandate id, and only the first order line's amount. The message id is hard-coded to "1", and no creditor identifier is included. The batch should contain one correct debit per installment, built from the record's real data, and be available as serialized XML that can be submitted to the bank.

Today the `SepaTransactionPayment` constructor builds a header and a root document and then drops both. `TransactionAsXml` is never assigned, and its doc comment even says so. The header's `MessageIdentification` is the literal "1". The `PaymentInformation` only sets `BatchBooking = true`. It never attaches the items it just computed and never carries a creditor scheme identification. `GetItemsFromRecords` starts with an empty array and never adds to it, so every call returns zero items whatever the input. Even the items it builds and throws away are placeholders: an empty IBAN, a hard-coded BIC string, `DateTime.Now` as the signature date, `MndtId = 1`, and only `OrderLines_t[0].Amount` as the amount.

The root cause is that the method was never finished. I'll switch the result to a `List<TransactionItem>`, add each item inside the loop, and return `ToArray()` so the public signature stays an array. In the constructor I'll set `Items = items` on the payment information. I'll also add `CreditorSchemeIdentification`, with its identifier taken from `SepaHelper.GetCreditorIdentifier(acco.BusinessNumber, null)`, so the creditor comes from the account holder rather than being omitted. Last, I'll serialize the finished root document with `SerializationHelper.Serialize` into `TransactionAsXml`. Returning the document some other way would leave the property the class exposes still useless.

Each item's fields should come from the record. The IBAN comes from `CustomerIban`. The mandate signature date comes from `SignatureDate`, formatted as yyyy-MM-dd. The mandate id comes from `SepaReference`, and the end-to-end id from `Installment_id`. The instructed amount becomes the sum of all order lines. Taking only the first line silently under-charges any installment with several lines. I'll drop the `DebtorAgent` block entirely instead of trying to fill in a BIC. There's no BIC on the record to use, and IBAN-only debits are probably acceptable here, though the target bank's format still needs a check. The message id becomes the first record's `MessageId`, converted to string, because all records in one batch presumably share it.

A mandate reference is text, not a number. `MandateRelatedInformation.MndtId` therefore has to change from int to string in the helper classes. Anything else that sets or reads `MndtId` as an int needs to be found and adjusted. The doc comments on both methods also need updating. The constructor now fills `TransactionAsXml`. `GetItemsFromRecords` no longer needs at least one order line, but it still requires `OrderLines_t` to be non-null.

Edge cases follow from that. With an empty `records` array, `FirstOrDefault` on `MessageId` gives a default value. `Convert.ToString` turns that into null or "0", depending on the field's type, which I should confirm. The transaction count would be zero and the item list empty. A record whose `OrderLines_t` is empty now sums to 0 instead of throwing. A null list still throws from `Sum`. A null `CustomerIban` would probably serialize as a missing element. If `SignatureDate` is nullable in the stored procedure result, `ToString("yyyy-MM-dd")` won't compile as written and needs a look.

A test should build a few installment records, including one with several order lines, and construct the payment. It should then assert that `TransactionAsXml` is non-null and contains one transaction per record. It should check that each amount equals the sum of that record's lines, and that the IBAN, mandate reference, signature date and end-to-end id come from the record. Finally, it should check that the creditor identifier and the message id appear in the output.